The RKI web code still uses the old GardaTia enum member names. Examples are RETURN_CODE_DO_FAILURE for the initial failure code and VIPERPROTOCOL for the protocol check. The shared enums are moving to a new naming scheme, so these references need to match it. Otherwise the project won't compile against the updated GardaTia types, and the VIPER/NGA key injection dispatch would break.

This file has two RKI entry points, a CSK-only path and a CSK-plus-CEK path. Each one starts `rc` at `GardaTia.RETURN_CODE.RETURN_CODE_DO_FAILURE`. Each then calls `ProcessRKI_NGA` when `prottype` equals `GardaTia.DEVICE_PROTOCOL_Types.VIPERPROTOCOL`. In the second path the comment notes that VIPER devices use only the CSK certificate. The enums are being renamed across the codebase. Other places are moving to names like `RETURN_CODE_FAILED`, `RETURN_CODE_NOT_ATTACHED`, `DEVICE_PROTOCOL_IDG` and `IDT_DEVICE_*`. So these old member names no longer line up. I'm changing the default to `RETURN_CODE_FAILED` and the protocol comparison to `DEVICE_PROTOCOL_NGA` in both methods, and leaving the call arguments alone. I could keep aliases in the enum instead. But the other files are switching outright, and mixing the two naming schemes would be confusing.

One thing I need to confirm is that `DEVICE_PROTOCOL_NGA` really is the protocol the old `VIPERPROTOCOL` meant. If it isn't, devices would go down the wrong branch without any error. The same goes for `RETURN_CODE_FAILED` keeping the meaning of the old failure code. Any caller that compares against a specific value could act differently. The VIPER comment can stay, but it may be worth rewording. The rest of this file and the branches after these `if`s probably still need a check for old names. A test should confirm that an NGA-protocol device reaches `ProcessRKI_NGA` from both entry points, and that the default stays `RETURN_CODE_FAILED` when no branch assigns `rc`.